In the goods-sorting game, grabbing a second item before a dropped one has finished snapping into its basket judges the first drop against the second item. A correct drop can then cost a heart instead of scoring, or add the wrong multiplier. The guide can also be shown more than once in a single check. Goods keep spawning and moving behind the success screen. The game should score each drop by the item actually dropped, show one guide at a time, and freeze the field once the player wins.

When a plant is released over the basket whose id matches, the code calls AsRigidbody with a completion callback. That callback reads mLastTouchPlant when the snap ends, not when the drop happens. The field follows whatever was touched last. If the player presses another goods item during the snap, the callback compares temp.GoodsID with the new item's GoodsId, adds its Number, or calls DropBlood on its GoodsTarget. I'll copy the field into a local before calling AsRigidbody and use only that local inside the closure. This is simpler than blocking grabs during the snap, and it keeps the intended recheck of the id at completion. A test should drop a plant, press a plant with a different id before the snap ends, and then run the host. The basket count should be 1 and the hearts should still be 3.

Two smaller fixes come with it. In the guide check, ShowGuide(temp) sits inside a loop with no exit, so several goods meeting the guide conditions in one pass can probably each open a guide. A break after the first ShowGuide stops that. On success, mState is set to Successfully and the clock is disabled, but spawning and the track keep running behind SuccessedPanel. I'll call PauseGoodsMove there, after the state change, so any late DropBlood is still ignored. I still need to check that nothing on the result screen expects goods to be moving.